When a customer is saved with its bills and detail lines, changes to lines under a bill that is itself unchanged are lost. Editing a line's quantity, removing a line or adding a new one under such a bill writes nothing to the database. Saving from the top of a three-level model should persist every change at every level, whether or not the intermediate bill was modified.

The loop that walks a relation's items in the Ado SQL builder checks each IModelOperate and skips it outright when its ModelInstance.State is RecordStates.None. It never calls SubCreateSql on that item, so that item's own relations are never visited. With two levels that hides nothing, because the top object is processed directly. With a customer over bills over lines, an untouched bill cuts off its lines, and their edits, deletions and additions are silently dropped. I'll remove that early skip and call SubCreateSql for unchanged items as well. The other fix the code suggests is marking the parent dirty whenever a child changes. That would force a needless update of the bill and would depend on callers doing it. I'm relying on SubCreateSql writing no statement for a None-state item and only gathering its relations' changes. That needs confirming, and the comment in the loop should say it.

To test this I need a third model level, a customer holding List<MOrder> through a DBRelation. The test saves a customer with one bill and two lines. It then changes one line's quantity, removes the other and adds a new one, while asserting the bill's state is still None. After saving again, the stored bill's line quantities, sorted, should be exactly 3 and 5.